Three things go wrong in the hotkey keyboard editor. Opening a saved file for keyboard type 5 gives the second board 4 columns by 8 rows, although startup and the settings dialog give it 8 by 4. Auto-fill on keyboard type 4 only moves one PLU row past the two reserved keys, so later PLUs land in the wrong places or on the reserved keys. And the printed sheet comes out wrong on Mono: the preview page is not landscape and the keys show no text. Opening, auto-fill and printing should all give a layout the user can trust.

Start with the open path. When a file for a keyboard with a second tab is loaded, the code moves the page from tabControl2 into tabControl1. It then sets panelLayout2 to 4 columns and 8 rows, and a comment beside it admits that startup and the setting dialog use 8 by 4. That mismatch is the whole bug. Saved key positions index into a different grid after reopening, so a caption saved on button 5 ends up drawn somewhere else. The fix is simply 8 columns by 4 rows, with the misleading comment gone.

Auto-fill on type 4 has a similar narrow mistake. Both the upper and lower level branches test for equality with 35 (plus intPLUCount on the lower level). So only that one index is pushed two keys on, past the reserved keys 35 and 36. Every later PLU uses its own index and falls onto the reserved keys, or onto a key the shifted one already took. The condition should be "from 35 on", i.e. greater than or equal, in both branches. I considered a lookup of reserved positions instead. But the shift by two is already in place and only the comparison is wrong, so I'll keep the change at that size.

Printing needs more care. Preprint sets the page unit to Millimeter, and on Mono text drawn in that unit simply does not appear. The rectangles come out but the names and prices do not. I'll switch to GraphicsUnit.Display and scale every millimetre value by 100/25.4, since a printed page's display unit is a hundredth of an inch. The sheet rectangle and each key rectangle both take the factor. DrawKey then draws in units where text works. The second problem is that Mono's preview draws each page on a bitmap sized by the paper's width and height and ignores Landscape. I'll add a QueryPageSettings handler that, only when previewing a landscape page, swaps the paper size's width and height and clears Landscape. Real printing is untouched because the handler returns early unless the controller is a preview. It has to be wired up in the designer code next to BeginPrint and PrintPage.

Edge cases: the QueryPageSettings handler must cope with a null PrintController, and it must leave portrait pages alone. In Preprint, the early return when columns is 0 still happens after the sheet rectangle is drawn, as before. The type-4 shift must hold on both levels, including the last keys of a level, where an off-by-one would spill into the next level or leave a reserved key filled.

Now the tests. For open, I'll switch to type 5 through the settings dialog, put "Fig" on button 5 of the second board, save, clear it, and reopen. Then I check 8 columns, 4 rows and the caption back in place. For auto-fill, I'll seed 150 PLUs, pick type 4 and fill. I pin down a handful of keys around the reserved spots: 35 and 36 stay empty while their neighbours carry shifted PLUs on both levels, and near the end of the level index 109 carries the last shifted PLU while 110 stays empty.

The old preview test only counted pages, which would pass even though nothing was readable. The new one, after closing the dialog, prints again through a PreviewPrintController. It asserts a single page that is wider than tall, then counts dark pixels inside key rectangles, computed from the 20 by 24 mm keys at 6 + 2 mm offset at 100 pixels an inch. The first key, and key 13 captioned "Fig", must contain ink, and the blank key 12 must contain none. No message boxes may appear.